In the developer's launcher build, the run race now carries a power-up test harness that fires a chosen power-up on every racer. The mine, saw and missile power-ups drop items built as bare prefabs, without the parts those items need in play. The mine has no tag, trigger collider or sound source. The saw has no tag, physics body, collider or spark effect. The missile has no explosion effect. Firing these three should behave as in the game, not fail or do nothing, so that all the run power-ups can be tried from the launcher.

Today RunPowerUps builds each power-up prefab and gives the mine, saw and missile power-ups their item straight from Item<Mine>("Mine"), Item<Saw>("Saw") and Item<Bazooka>("Missile"). Those items carry only their script. Saw has a _metalHit field and Bazooka a particleSystem field, and nothing fills either. The mine probably reaches for an AudioSource when it goes off. Collision code elsewhere probably picks the items out by their "Mine" and "Saw" tags. So when the new harness taps one of these power-ups, the item likely meets a null reference or is never detected. The Shield path works because it needs no item, and the new test only covers that one.

I want to finish each item where its prefab is made, inside RunPowerUps, so every copy a power-up spawns inherits the parts. The alternative is patching the item scripts to add what they lack in Awake, but that would change game code to suit the host. I'll keep each item in a local and assign it once it is finished. The mine gets its tag, a trigger BoxCollider2D and an AudioSource. The saw gets its tag, a Rigidbody2D and a CircleCollider2D of radius 0.5. Its spark effect is a ParticleSystem on a "MetalHit" child made with WorldChild and wired into _metalHit. The missile's explosion is a ParticleSystem on the missile itself, set into particleSystem.

Some things still need a look. The saw's Rigidbody2D is dynamic by default, so I should check whether Saw sets its own body type and gravity. The tag strings should match whatever the collision checks compare against. A test should start a run level and tap Mine, Saw and Missile in turn through the harness. It should check that each fires without an exception and leaves its item in the scene, to go with the Shield test's check on Racer.IsProtected.